A test that loads a reservation by CRS folio checks the transactions created for it. The check currently filters by reservation ID, which can pick up unrelated rows or miss the intended ones. It should confirm exactly the transactions tied to this folio's CRS transaction IDs, so the test reliably verifies the import.

The test calls res.LoadByCRSFolio(crsFolio, 800), checks the child percentages on SdCustomRates, and then expects four SdTransactions rows: two with expense type 0 at 500.0000 and two with type 7 at 20.0000. It currently selects them with WHERE ReservationID = res.ReservationID. That ties the assertion to whichever reservation row the load resolves to. If other transactions share that reservation, or the imported ones end up attached differently, the count or order breaks for reasons that have nothing to do with the import.

Filtering on CRS_TransactionID IN (crsFolio, crsFolio + 1) targets the rows that came from the CRS data directly. This assumes the fixture earlier in the test creates transactions with exactly those two IDs, which I still need to check. Ordering by ExpenseTypeID and DateEffective and the expected array stay as they are. No production code changes. Only the query inside the assertion moves.